The event-history screen's shared helper for strings, fonts and message boxes still sits in the Mileria.ALSAZO namespace and reads its common strings from the ALSAZO resource table. The rest of the event-history dialog lives under Mileria.GXW3, so the GXW3 classes cannot use the helper, and parts of the dialog had to be stubbed out to build. I want the helper to belong to GXW3 and take its common strings from the GXW3 resources, so the dialog builds as one piece. Its message boxes should still show the application name, the out-of-memory text and the general exception text.

Right now the helper declares the namespace Mileria.ALSAZO.Dialog.Online.OnlineOperation.EventHistory.Managed. It imports Mileria.ALSAZO.Resource.StringTable.Managed and aliases R to Mileria.ALSAZO.Resource.Common. Five places pass R.StringID values straight into GetString or into a MessageMap: IDS_COMMON_APPNAME for every message box caption, IDS_COMMON_MSG_EXCEPTION as the fallback text in ShowMessage, and IDS_COMMON_MEMORY_NOT_ENOUGH for the OutOfMemoryException entry in m_listMessage. ShowOKCancelDialog already takes a GXW3StringID, so the helper is half in each world. The rest of the event-history classes declare Mileria.GXW3.Dialog.Online.OnlineOperation.EventHistory.Managed and cannot see a type in the ALSAZO namespace. That is the root problem.

I will move the namespace to the GXW3 one and switch both imports to Mileria.GXW3.Resource. I could leave the helper where it is and have every caller import the ALSAZO namespace. That would keep two resource tables in play and is worse than putting the helper in the namespace its callers already use. Once R points at Mileria.GXW3.Resource.Common, R.StringID is probably still its own enum rather than GXW3StringID. So I will cast each of the three IDs to GXW3StringID where it is used. I could also change GetString to take R.StringID, but ShowOKCancelDialog and probably other callers pass GXW3StringID, so one overload on the GXW3 type is the better choice. The cast only works if the numeric values of R.StringID match the GXW3StringID entries with the same names, and I still need to check that in the resource definitions.

The parameter of ShowMessage becomes System.Exception. Under the GXW3 imports, a bare Exception probably no longer resolves cleanly, likely because another imported namespace also defines a type named Exception. The dialog form and the model also switch their catch clauses to System.Exception, which points the same way. The typeof(OutOfMemoryException) entry is unaffected because that name is not ambiguous.

Other files need to change with this one. In the dialog form and the model, the commented-out //TMP using for the EventHistory.View namespace comes back, now that the Progres window exists there. The model's initial and reset file type moves to EventHistoryFileType.Default, and the hidden-startup check compares against StartupMode.OPENIF_HIDDENMODE. A new part of EventHistoryModel supplies the hardware catalogue IDs, the install path, the code page suffix and the program jump string. Any remaining references to the ALSAZO namespace across the event-history files probably need a sweep as well.

A test should pin down the behaviour through the casts. Each message box caption should be the GXW3 application name. ShowMessage should show the memory-shortage text for an OutOfMemoryException. When an exception yields empty text, it should fall back to the general exception string. ShowOKCancelDialog should still default to the second button.